In the player model setup inside `Level`, one clip name in the long `Anims` call is routed through a one-off local variable `walk`, while every other clip name is written inline. This is inconsistent and makes the list harder to scan. It should read uniformly, with the same clips registered.

The player setup declares `var walk = "walking";` just before calling `Anims(model, 16, ...)`, and passes `walk` as one entry in a long list of clip-name literals. Nothing else in the surrounding lines reads `walk`. The local only serves that one argument, so it adds indirection and suggests the name is reused or meant to be configured, which it is not. The fix is to inline the literal "walking" in the same position and drop the local. Keeping its position matters, because the order of names passed to `Anims` may be significant.

Behaviour stays the same: the same strings in the same order reach `Anims`, with the same count argument of 16. The method's remaining uses of `walk` past this excerpt still need a look before I remove it; the compiler will flag any. A test checking that the player model registers a "walking" clip alongside "idle" and "aim_walking" pins this down.